The platform layer is barely covered by tests. The suite checks that the post-load manager switches on its delayed enablers and that key bindings can be read and rebound, and nothing else. Nothing checks that the platform layer starts and its UIs register with the manager, that the safe-area scale and loading overlay work, that splash screens run through to the title screen, that controllers connect and read, that the user signs in, or that localised strings load, including the English fallback. These are the paths every launch depends on. Regressions there should fail a test, not surface when someone plays the game.

PlatformTests derives from EngineTest and has two checks. One ticks a scene's DelayedEnablers through the post-load manager. The other reads a key by action and rebinds it. EngineTest already clears every platform-layer singleton between tests by calling DestroyBySettingToNull on each non-generic class in the booter's assembly. What it does not clear is static event state outside those singletons. PL_UpdateFirst and PL_UpdateLast probably expose their per-frame hooks as static delegates. Once I start building whole platform layers in several tests, handlers from an earlier test's destroyed objects would stay subscribed and fire in the next one. So EngineTest also has to null every static non-public delegate field on those two types, the same way a fresh process would start.

To test startup honestly I want the objects to live where the booter puts them. I load the platform-layer scene additively, step once so the load completes, and make it the active scene. Then I create the managers in the booter's order: update-first, PLManager, localisation, game-specific, the identity managers, input, navigation, dialogs, online, the two UIs, and update-last. I could instead wire a single PLManager by hand and stub its collaborators. But the point of these tests is that the real pieces find and register with each other, so I build the real set.

Some components read their serialized references when they wake: the load-and-save UI, the loading screen and the splash screens. In a scene those fields are filled before Awake runs. A plain AddComponent would wake them with nulls. I need a small helper that creates the object inactive, adds any required sibling components, sets the fields, and then activates it. That matches how a scene object wakes.

Saving should not touch a real user folder. Each test gets its own temporary folder, named with a GUID and assigned to the game-specific save folder. PlatformTests becomes disposable, and its Dispose calls the base Dispose before deleting that folder. Waits on fades and loads go through RunUntil with a frame bound, so a hang fails the test instead of stalling it. The ordering of the two splashes matters. I check that displayer A shows the first sprite and plays the first clip. Then I check that B fades in with the second sprite, and that A has faded out by the time the second clip is playing.

The tests should pin down the following. At startup, the UIs register with the hub, the game-specific object and the save manager exist, and a HUD with the safe-area scaler gets a scale of 0.9. During a title-screen load the overlay alpha is 1 and IsLoading is true. Afterwards the alpha is 0 and the title scene is active. The splashes run in order, then the autosave message reaches full alpha, then the title scene loads with the message hidden again. For controllers, a named joystick produces connect events for the pad and for mouse-and-keys, and the type name comes back. A button press and release, stick axis, mouse button, wheel and position all read through the input manager, and removing the joystick gives one disconnect. For the user, user 0 signs in within two frames on mouse and keys. A sign-in request reports Busy and answers on the next frame. The display name equals the Steam persona name.

For localisation, "ID_OK" resolves to "OK", the string count exceeds ten, and an unknown id comes back unchanged. For the fallback I set the Steam host language to French and create the Steam interface before the platform layer. The system language should read French, the log should contain "Localisation Text Resource Not Found", and English strings should still resolve. I still need to confirm that the French file really is absent and that this is the exact message text the localisation manager logs.